When the adventure view is already open and Show is called again with new counts, the total of remaining attempts comes out as 0, even when some adventure types are open today. The total should still count the times of every type that is currently open, as it does on first build, so the displayed or stored total stays correct after a refresh.

Show starts totalTimes at 0 and only computes the weekday and level checks, setting each item's RightTime, inside the branch where mCacheList is null and ShowList builds the items. On a later Show the cache exists, so that branch is skipped. The per-slot counts are still updated through mCacheList[0..2].Init, but totalTimes is never touched, and 0 is what gets stored. The existing comment even admits this.

I don't want to rerun the weekday and level checks on every refresh, since that logic lives in the build path with the item VOs. Instead I'll remember the three RightTime results (hero, trap, treasure via goldVo) in fields when the items are built. In the else branch I'll sum hero_times, trap_times and trea_times for whichever types were open. One edge case is that the open state is frozen at build time, so a day rollover while the view stays open isn't reflected. That matches the existing behaviour for RightTime itself. I'll update the comment to say this. A test should open the view, call Show again with non-zero counts, and check that totalTimes equals the sum over the open types only.